The Azure connector passes the object type to `PropertyNameHelper.GetDisplayName` under a parameter name that the helper no longer accepts, so this code stops building. These display-name calls need updating so that property names in error messages still resolve for the right object class.

The connector maps Graph property names to backend attributes and turns them into display names in two places. One builds the list of property display names. The other formats `ErrorUnableToSetPropertyTemplate` when setting a property fails. Both call `PropertyNameHelper.GetDisplayName` with the named argument `objectType:`. The helper's parameter is now called `objectClass`, so the named argument no longer binds. The value passed is still the connector's `objectType`, and that already is what the helper wants as the object class. I only rename the argument label and keep the local variable name.

I could switch both calls to positional arguments. That risks binding the wrong parameter if the helper has optional parameters in a different order. Named arguments keep `serviceContext` explicit too. Other callers across the project that still use `objectType:` will probably need the same fix, and I still need to search for them. A test should check that an error message for a failed property set shows the property's display name for the given object class.